The method that turns a price change into an implied-volatility change, GetIVChangeByPriceChange, is hard to read. Its locals have meaningless names like num, num2 and flag, so a reader has to work out what each one holds before the Vega threshold logic makes sense. Please give them names that say what they mean, so the method is easier to review and maintain. Its results must stay exactly the same for every input.

The method starts a result at 0.0 and returns it unchanged when d is zero. Otherwise it reads the price's decimal places into num2 and sets flag to whether |Vega| is strictly greater than one unit of the last decimal place. When there are no decimal places (num2 at or below 1E-08), the bar is 1.0 instead. Only when Vega is nonzero and flag holds does it set num to d / Vega. The existing comments already explain this, but the names fight them. I'm renaming num to ivChange, num2 to decimalPlaces and flag to vegaLargeEnough, which is what each one represents.

This is purely a rename, so I'm leaving the control flow alone. That includes the final else branch that sets the flag to true. It looks unreachable, since any value not above 0.0 is also at or below 1E-08. It also includes the non-short-circuit & in the Vega test, which has no side effects here. Tidying either would be a logic change, and I'd rather not mix one into a readability pass. Nothing outside the method refers to these locals, so no other code needs to change. A test should pin down the current behaviour. d = 0 returns 0. d = 0.5 with Vega = 2.5 returns 0.2. With two decimal places, a Vega of exactly 0.01 returns 0 because the comparison is strict. With zero decimal places, a Vega of 1.0 also returns 0.